The user info screen that sends requests to the core processor breaks on current Android versions and under ordinary input. Implicit service intents are rejected by newer platforms, and registering broadcast receivers without declaring whether they are exported is refused on recent targets. Credentials containing characters like quotes, ampersands or angle brackets produce malformed event XML. Separately, the trips table can crash when equipment data has not arrived yet or when a job lists several trucks, and a trip query can go out without a date. Requests and the table should work reliably, matching the other activities being updated alongside.

Right now this activity builds each request to the core processor by formatting an XML event string, with Channel, UserId and Password dropped straight into attribute values. It then fires a `StartService` with an Intent that carries only the action "com.garnebex.logbook.CoreprocessorService". The receiver is registered in `OnCreate` and `OnResume` with just the receiver and the filter. The same pattern repeats for events 104, 205, 209, 607, 605, 611 and the two 600 queries in the broadcast handler.

Several things fail from that. Since Android 5.0, `StartService` with an implicit intent throws, so every one of these requests needs the target package set on the Intent. Recent target SDKs require context-registered receivers to say whether they are exported, and this receiver only listens for our own core processor replies, so it should be registered not-exported. A UserID or Password containing `"`, `&` or `<` breaks the attribute and the core processor gets unparseable XML. `SecurityElement.Escape` produces exactly the XML-entity escaping needed for attribute text, so I'll wrap UserID and Password with it everywhere. Channel and the dates come from our own state and display, so I'll leave them as they are. The package name belongs in the shared `Common` class alongside the existing action and key constants, which means importing the `Garnebex` namespace here. The sibling activities need the identical treatment, so the escaping, package and receiver flag should be applied uniformly there too.

The broadcast handler that rebuilds the jobs table has its own bugs. In the per-job equipment loop it looks up each job's equipment against the application's AllEquipment. The guard only checks the job's own EquipmentList, so if the trips reply arrives before the 104 equipment reply, AllEquipment is null and the lookup probably throws. I'll add AllEquipment to that condition, and the row then simply shows no truck text. The insertion index is the other problem. `count_truck` is incremented inside the inner match loop, once for every matching Truck or Utility Vehicle, and then passed to `jobsTable.AddView(row, count_truck)`. A job listing two trucks bumps the counter twice while only one row is added, so the index can run past the child count. A job with no truck never advances it, and rows then stack in the wrong order. Incrementing once per added row, as `++count_truck` at the AddView call, ties the index to rows actually inserted. I'm assuming its starting value leaves room for the header row, and I should confirm where it is initialised.

In the equipment-reply branch, the follow-up 600 query reads its date from `Intent.GetStringExtra("garnebex.date")`. If the activity wasn't launched with that extra, or the user has since changed the date, the query goes out with an empty or stale LogDate. The date the user is looking at is in the `tv_date` TextView, and reading it from there keeps this query consistent with what the screen shows. The other 600 branch uses the application's CurrentDate, and I'll leave that alone.

I considered building the events with an XML writer instead of `string.Format`. That would touch every template across many files and risk changing the exact markup the core processor expects. Escaping the two free-text values is the minimal change that fixes the malformed output.

Tests should pin down a few things. A password containing `&"<>` should produce an event that parses back to the original value. Every outgoing service Intent should carry the core processor package. Receiving a trips reply while AllEquipment is null should not throw. A job with two trucks, followed by a job with none, should insert rows at consecutive indices without an out-of-range error.